A single-root page, one navigation stack with no tabs, currently has no way to be constructed with its root view. We need to build it from a view, choose the hamburger menu, and optionally hide the nav bar. Popups and overlays should also behave as they do on the tabbed custom root page.

CustomSingleRootPageBase already has an Initialize that expects the XAML to define a Grid named rootGrid and expects _navView to be set before it runs. Nothing sets _navView or _pageImpl from a view, though. I want a constructor that takes the root view, the hamburger-menu flag and a showNavBar flag defaulting to true. It should build the navigation view through CustomRootPageImpl.CreateCustomNavigationViewF, wrapping the single view in a one-element Lazy array, and call InitViewsList right away, because there is only one stack and no tab to defer it to.

For popups, overlays and the menu I will reuse CustomRootPageImpl the way CustomRootPageBase does. The grids are resolved through FindByName, since the subclass XAML may not be loaded during construction. AnimateEx is bridged to this.Animate at rate 16. ActiveNavViewF always returns _navView. No CustomBackF is passed here. A test should check that the active nav view is the one built from the view, and that the rootGrid and overwrapGrid lookups resolve after the XAML loads.